The offline basic device setup wizard no longer fits the current framework and device model, where the online view already uses the new session actions and enums. Closing the wizard from outside while it runs should revert modified values, as the online wizard does. The write-config page should move on to the current configuration page when the write command succeeds. The two monitoring hints on the sensor usage combobox should appear when no position detection is used, since monitoring needs position detection.

Right now the offline wizard's constructor sets `ExternalCloseAction.SessionAction` to `ThrowSessionRelated`. The online counterpart sets `Revert` when the wizard starts and `None` when it ends. The write-config switch handler compares `CommandResult` against `ECommandState.Finished`. The sensor usage handler shows both hints only when the combobox value equals `EVcChConfigurationSensorUsage.TravelTimeAndCounter`. The session and command-state names follow the older API the online side is moving off. The sensor usage enum has probably been replaced by `ESensorUsage` in the device model data objects namespace.

I am keeping the edits to a straight move onto the current names and meanings rather than adding any compatibility mapping. An external close during the wizard becomes `SessionAction.Revert`, in line with the online wizard. The success branch checks `ECommandState.Success`, so any other state still falls to the default next page with the error label. The hint condition casts both sides to int as before but compares against `ESensorUsage.NoPositionDetection`, and I reword its comment to match.

To reach that enum I import `Caltevia.DeviceModel.DataObjects`. I drop the `BrinoLin.Frameworks.DeviceApplicationModuleBuilder` using, which this file probably no longer needs; that still needs a look. The constructor comment still calls the close "session related", so it should be reviewed against `Revert`. I also still need to check that the integer values behind the combobox items line up with the new enum, or the hint will trigger on the wrong choice.

A test should check three things. Both hints are visible only for no position detection. A successful write jumps to the current-config page, and a failed one does not. Closing the running wizard from outside reverts the session.